The firmware version enum members for gateway releases are named Type1_2_5, Type1_3_0, Type1_3_12 and Type1_3_16. These names say nothing about what they describe, and the "Type" prefix reads like a generic category rather than a gateway firmware version. The members should be renamed with a prefix that marks them as gateway versions, so that every place that branches on firmware version reads clearly. Config DLL loading must keep choosing the same versioned ZalnoNex.Config assembly for each firmware version as it does today.

This loader compares caldelioDllType against LSNGWFirmwareVersionTypes members to decide which ZalnoNex.Config assembly to load from the CALDELIODllS folder under the application base directory. Type1_2_5 maps to ZalnoNex.Config_1.2.5.dll, Type1_3_0 to _1.3.0.dll, Type1_3_12 to _1.3.12.dll, and Type1_3_16 has its own branch. Each branch has an #if DEBUG path for local development. The enum is being renamed to GW_1_2_5, GW_1_3_0, GW_1_3_12 and GW_1_3_16, so this file stops compiling until these comparisons use the new names.

I only update the member references in the else-if chain. I leave the file paths, the DEBUG blocks and the branch order alone, and I keep the first branch above these as it is. I considered keeping the old names as obsolete aliases next to the new ones. I chose a clean rename instead, because aliases would keep both spellings in use. If the enum values are persisted as strings anywhere, such as settings or serialized config, a rename would break reading them back, so that probably still needs a look. Values stored as integers are fine as long as the underlying numbers stay the same.

Everything else that references the old member names also has to change: the enum definition itself, any version-detection code, and any UI or mapping code. A test should check that each GW_ value still leads to loading the matching versioned DLL name, and that the default branch behaves as before.